Two forms, FrmMain and another serial-port form, each keep an identical copy of the workaround that makes serial receive work under Mono. There, SerialPort.DataReceived never fires, so each form polls the port on a timer and hands any waiting bytes to its own receive handler. The two copies can drift apart, and any new serial form would have to paste the code again. I want one shared implementation that every form uses, with receive behaviour left exactly as it is.

Today each form has a private _dataReceivedPollTimer, a parameterless DataReceivedPollStart, and a DataReceivedPollCallback. The timer is one-shot: it fires after 10 ms, and the callback re-arms it in a finally block. If bms_SerialPort is open and BytesToRead is greater than 0, the callback calls bms_SerialPort_DataReceived(bms_SerialPort, null). Any exception is swallowed so polling keeps going. The only thing that differs between the two forms is the port and the handler. That makes a parameterised method on the shared base form the natural home: protected DataReceivedPollStart(SerialPort port, SerialDataReceivedEventHandler received), with the timer field moved into the base. I'm not making it a per-port helper class, because each form starts exactly one poller and the base already carries shared UI helpers. The base file needs a using for System.IO.Ports.

The edge cases need care. The handler still receives null event args, so nothing in either form's bms_SerialPort_DataReceived may read e. The callback runs on a thread-pool thread, the same as before. The one-shot re-arm means callbacks never overlap, and the lambda must keep that pattern rather than switch to a periodic timer. The manual-send path and the monitor thread can now both drive receive state through SerialPortPortSend. Serialising that method is a separate concern, but it is worth doing alongside this. Both call sites after RecStart change to pass bms_SerialPort and bms_SerialPort_DataReceived. A test should check that bytes arriving on an open port reach the handler under Mono, and that a closed port or a throwing handler does not stop the polling.